The member drawing's loads toggle and its drawing key show up empty. The view binds a list of acting loads and a legend of load kinds, but the drawing view model has no members behind those bindings, so WPF leaves them blank. The toggle should list the loads acting at the drawn stage, grouped by kind, with each load ticked while the loads are shown. The key should name each load kind once. Without this the user cannot see which loads the elevation draws or what kinds they are.

When the reading refreshes, the view model already takes AnyLoadActs and LoadsHead from Elevation.Loads. Nothing exposes the loads themselves, though, or their kinds. The XAML binding paths Drawing.Loads, Drawing.Loads.Count and Drawing.Legend resolve to nothing. That is why the resource test keeps them on its "unheld" list. I'll add two properties and fill them in the same refresh block, next to LoadsHead.

Loads groups Elevation.Loads.Acting by MemberDrawingCopy.LoadLegend(load.Category). That gives one LoadCategoryEntry per legend name, and each holds a LoadRow per load, labelled with load.Label. IsChecked is seeded from ShowsLoads. I'm writing this property by hand with RaiseAndSetIfChanged instead of using [Reactive], and I'm materialising it with ToList(), because the view binds Loads.Count. A List exposes Count publicly, while an immutable array's Count is probably an explicit interface member that binding can't reach. Legend can stay an ImmutableArray of ChartLegendEntry built from Elevation.Loads.Kinds, with one entry per kind name. The view model needs no new using for the System.Linq grouping, since it already calls Any on Elevation.Cells.

One edge case is that the kinds in Legend and the groups in Loads have to match in order and wording. If Kinds orders differently from the first-seen grouping, the two lists will disagree, so I want a test to compare them directly. The precast test should find a "Q imposed" group with exactly one ticked row whose label contains "Imposed". It should check that the legend contains "G permanent" and that the Loads and Legend labels are equal in sequence. The resource test's unheld list then loses "Drawing.Loads", "Drawing.Loads.Count" and "Drawing.Legend".